The command code for reading a value from the reader is named `See`, which reads oddly next to `Set`, `Start` and `DoNothing`. It should be called `Get` everywhere it is used, including the reader settings fixture used by the UI test, so the vocabulary is consistent and clear.

The command-code enum defines `See = 0x01` beside `Set = 0x02`. Callers such as the SYSTEM and INVENTORY getters build their frames with `Tools.GetCommand(..., CommandCode.See, null)`. The name doesn't match the getter it serves, so I'm renaming the member to `Get` and keeping the value 0x01, so nothing changes on the wire. Adding an alias or marking `See` obsolete doesn't seem worth it. Every reference needs to move at once, and I still need to check the rest of the project for remaining uses of `See`.

The test `ShowsTheReaderAndLoadsEverySetting` writes a settings file with lines like "See=07D0". The keys look like command names, so the stub probably looks them up by name. That key needs to become "Get=07D0" too, or the stub won't match it. The test should keep checking that every setting, this one included, still loads and shows up after the rename.